The court-location name is misspelled as "plaseCourts" across the codebase: in the report-header method parameter, the shared static field, the report screen's locals, and the web-API URL builders. It should read "placeCourts" everywhere, so the name matches placeCourtsNo and Fld_PlaceCourtsNo and is easy to search for.

setTop_Table takes province, plaseCourts and title, and prints plaseCourts in bold at 14px under the province in the header. The same misspelling appears in several other places. It is a static field next to province. It is a local in the screen that reads spinnerCourts and then looks up placeCourtsNo through getFld_PlaceCourtsNo. It is also a parameter name in the URL builders caseData, sittingsData, caseSittingDataByDate, caseSittingData and employeeData. Nothing behaves wrongly. The misspelling just sits beside the correctly spelled placeCourtsNo and the Fld_PlaceCourtsNo query key, which makes searching and reading harder.

I am renaming all of these together and not touching the query-string keys. The static field is read and written from another class, so its declaration and every use have to change at once or the build breaks. Parameter renames inside a method matter only if a caller uses named arguments, so I should search for those. The HTML output and the URLs stay exactly the same, so a simple check is that the header markup and the built URLs are unchanged.